Adding an integer offset to an enum value through the generic Add helpers throws InvalidCastException whenever the enum's underlying type differs from the boxed arithmetic result, for example byte- or short-backed enums and unsigned enums. Add should return a proper value of the enum type instead of throwing.

In the signed case, Add converts the value with ToInt32, adds diff and boxes the int sum. It then casts straight to T. Unboxing only succeeds when T's underlying type is int, so a byte-, sbyte-, short- or ushort-backed enum fails, as the existing comment admits. The unsigned overload is worse. ToUInt32 plus an int diff promotes to long in C#, so the boxed value is a long, and the cast to T probably fails for every enum, including uint-backed ones.

Adding per-type switches is tempting, but Enum.ToObject(typeof(T), value) already builds a boxed T from any integral input, so I use it in both places. The cast back to T then always matches. Values outside T's width keep their low bits rather than failing, and the comment should say so. A test should cover Add on byte-, short-, int- and uint-backed enums with positive and negative diffs. It should also pin down what happens at wraparound, such as a byte enum at 255 plus 1.